The status heading blink is decided in two places, once at setup and once when the messages change, and both repeat the same bare all-ones 64-bit literal. That literal masks nothing and hides intent. I want one named place that decides which status bits are ignored for blinking. Both checks must use it, and today's behaviour must not change.

Right now the setup code and StatusItemsControlHandler_MessagesChanged both AND the current parameter's ulValue with 0xFFFFFFFFFFFFFFFF and then test whether the result is greater than zero. That AND does nothing, so the heading blinks whenever any bit is set. The setup comment already says the two tests must match. Keeping them in sync by copying a magic number is fragile, and nothing says which bits are meant to count. I'll add a named ulong constant, c_ulStatusMask, that lists the bits to mask out, and both tests will AND with its complement. That way a value of zero reads as "exclude nothing", and the result stays identical to the current all-ones mask. The constant has to be declared as ulong so that ~ gives all 64 bits set rather than a negative int.

Tests should pin down two things. With the mask at zero, a ulValue of 0 does not start the storyboard and any nonzero value does. Both the setup path and the change handler should give the same answer for the same value. The handler's comment also needs rewording so it points at the constant instead of the literal.